The onboarding and personalisation tests, and the debug tool tests, never press the app's buttons. They invoke controller methods on "Main Camera" by name, such as the checklist's next step, the lockout links, the personalisation save and undo flow, and the debug colour updates. So a button that is missing, renamed or wired to the wrong handler still passes. The tests should drive these screens the way a user does, by clicking the named buttons and changing the controls. They should also cover pausing the onboarding video before it is skipped.

Today every interaction in these tests other than a `set` goes through a string like `call "Main Camera" OnboardingChecklist.GoToNextScene` or `PersonalisationManager.ChangeStyle 1`, built from the `Checklist` and `Personalise` prefix constants. That reaches straight into the component and runs the handler with arguments the test chooses. The scene's buttons and their onClick bindings play no part. The debug avatar test shows the same thing in a worse form. After each `set` on the dropdown, slider or input field it calls the matching `DebugAvatarPersonaliser.Debug...Update` method by hand, so the control's own change listener is never exercised.

The need is confidence that the UI works, and a direct call cannot give it. If `nextButton` lost its listener, or `styleNextButton` were bound to `ChangeStyle(-1)`, the current suite would not notice. I want each step to be a `click` on the button a user would press: `nextButton`, `videoPlayButton`, `popupDismissButton`, `proceedButton`, the lockout link buttons, `styleNextButton`, `targetAreaPrevButton`, `beachButton`, `saveButton`, `undoButton`, `back`, and so on. The argument each handler receives then comes from the binding in the scene, not from the test. Both prefix constants become unused and go. The theories switch from method names to button names. The save and discard answers become `savePopup/confirmSaveButton` and `savePopup/dismissButton`. I prefer this to keeping `call` and adding separate wiring assertions, because a single click checks the binding and the behaviour together.

Some names are probably not unique across the loaded scenes. For those I use a path, such as `savePopup/...`, `undoPopup/confirmUndoButton` and `colourPalette/Slot2`. I still need to check that the harness's `click` resolves slash paths the way `AppRun.Find` does. It must fail loudly on a missing or inactive object rather than silently doing nothing. It should also go through the button's onClick so that interactability matters. The personalisation save test drops the explicit `ChangeColourSliderValue` call after `set "Main Camera/slider" 0.75`. The debug test drops its three `Debug...Update` calls the same way. Both rely on `set` raising the control's value-changed event, and I need to confirm it does, or those assertions lose their meaning. The debug test's check that `redColourValueInputField` reads "200" is a good probe that the slider listener really ran.

The video test gains a step. The clip's controls are hidden until the video is pressed, so I first wait until the `NewVideoPlayerController`'s `videoPlayer` reports `isPlaying`. Then I click `toggleControlsButton` and `playPauseButton`, and assert that it is no longer playing. Only after that do I click `skipButton`. Waiting for playback matters because asserting a pause before the player has started would pass for the wrong reason. The existing 3-second bound on returning to the checklist still proves that skip acted before the 5-second clip could end.

In the lockout test, `click nextButton` while the checklist panel is absent must still have no effect over the following 25 steps. That now depends on the button being hidden or non-interactable, not just on the handler guarding itself. The other file's post-processing test moves to `depthOfFieldButton` and `colourGradingButton` in the same spirit, and the debug test's avatar switch becomes `changeAvatarButton`.

What the tests should pin down stays the same in outcome: scene transitions, the stored tutorial step, course id, personalisation fields, the opened URLs and the avatar part visibility. The difference is that each outcome is now reached through the real controls, plus the new check that pausing stops the video.